The constructors that turn a raw address in args[1] into a getter are cluttered. They declare a local getter set to null, then immediately test it for null and wrap the argument. The code should show its real intent plainly, with the same behaviour, so the argument-schema branches are easy to read and maintain.

In the schema 0 and 1 branches, the code copies args[0] into a local Container. It declares a Func<ulong> as null, then checks whether it is null. That check is always true, so it always assigns a lambda that casts args[1] to ulong, and then passes everything to InitMembers. The null check is dead logic. It suggests some other path could supply a getter, which is misleading when compared with cases 2 onward, where args[1] is already a Func<ulong> and is passed through directly. I'll inline the cast of args[0] and the lambda straight into the InitMembers call, keeping the argument order and the nulls as they are.

Behaviour should not change. The lambda still captures args and casts args[1] lazily on each call, not eagerly. The same pattern sits in the sibling relation classes with the longer InitMembers signature, and there is a redundant `tmp = this` alias elsewhere, so I'll clean those up too. A test should construct each schema 0 and 1 variant and check that the getter returns args[1] as a ulong.